When an exception is caught in this control, the error dialog is shown and the control is disposed, but execution continues. Later day-count computations and updates then run on a disposed control. After reporting and disposing, the method should stop there.

Two catch blocks in this class share one shape. Each sets mblnIsExceptionThrown, shows the draveLia error dialog with the control, region and file names and the exception message, and then calls base.Dispose(). Nothing after that leaves the method. The existing comment in the first block admits this: the day counts built from the from/to month, day and year combos, and the percentage updates that follow, still run against a disposed control. In the second block, the code that marks the RD-109 form as used on the main return also runs after disposal. That step sits outside any try block, so a failure there would not be caught by this method.

I'll add a plain return right after base.Dispose() in both catch blocks and rewrite the first comment so it matches the new behavior. I'm not wrapping the later code in a check of mblnIsExceptionThrown, because an early return is simpler and keeps the flow clear. Returning early is fine only if the enclosing methods return void, which I still need to confirm. A test should force each guarded block to throw and check that no later computation, update or RD-109 marking runs after the dialog.